The list of inspections that need attention shows the wrong status for its items. Its query keeps only open inspections that were carried out within the date range and still have at least one finding that is overdue and not closed. Even so, every item in the returned list reports a status of None, not RequiredAttention. Anyone who reads the Status of these items gets a result that contradicts why they are in the list. Items in this list should report RequiredAttention, the same way the GetAllActual* results already derive their status.

The Status getter falls back on `_countBadObservations` once FactDate is set. If the count is 0 it returns MadeGood. The next rule presumably returns RequiredAttention when the count is positive. A null count matches neither rule, so the status falls through to None. The existing comment says only the GetAllActual* queries fill this field. In the attention query, the projection builds each item with `_eInspName`, `_eInspector`, `_eQuestionnaire` and `_result`, but never sets `_countBadObservations`. Its own comment admits that the items fall through to None. That is the whole cause. The filter has already established that each item has overdue findings, but that fact never reaches the object.

The straightforward fix is to set `_countBadObservations` in the same projection. I will use exactly the predicate the Where clause uses: same IdInsp, ClosedDate == null, ClosedTillDate < today, with the same `today` local. Then the count is guaranteed to be above zero for every row that survives the filter, and the status rule sees what the filter saw. I could hard-code the status or add a separate flag, but that would bypass the getter and duplicate the status logic. Reusing the count field keeps one source of truth and matches how the GetAllActual* queries already work. The only cost is a third correlated count in the generated SQL, which is acceptable here.

I also need to update both comments. The one in the Status getter should name this query as a second place that fills the count. The one above the query should say that each item now reads RequiredAttention. I should still check that the loop after `ToList()` copies the item, or a new object built from it, in a way that keeps the count intact. A test should load an open, carried-out inspection in range that has an overdue, unclosed finding, and assert that its Status is RequiredAttention. It should also assert that inspections whose overdue findings are all closed are not returned at all.